When the Desktop drives a wired M-Bus operation from the user interface thread, the application can freeze. Answers from meters reach the listeners on the thread that reads the line. A listener that hands its work to the user interface thread then waits for a thread that is itself blocked waiting for those same answers. Listeners should receive every answer on the thread that runs the operation, with order and count kept, so the interface never deadlocks. An operation should also not count as finished while an answer is still undelivered.

Today the receive handler runs on the line's thread. For a frame that is not filtered out, it calls SendFrame directly, then stores handled and sets progress. Meanwhile the thread that sent the request loops on progress.WaitOne(10). Listeners such as the Desktop view models go through DispatcherHelper.Dispatch, which invokes synchronously on the user interface dispatcher. If that dispatcher's thread is the one sitting in the wait loop, the reader blocks inside SendFrame. It never reaches progress.Set, and both threads wait on each other.

I'll have the receive handler only enqueue the frame in a ConcurrentQueue and still update handled and signal progress. A small Deliver method then drains the queue on the waiting thread through SendFrame. Marshalling inside the listeners would not help, because their target thread is exactly the one that is blocked. Making Dispatch asynchronous would instead lose the ordering and completion that the Sequencer relies on. The filter on Quiet, acknowledgements and unknown meters stays in the handler, so only the point of delivery moves.

Deliver has to run before Collision is computed, because LastAnswer is probably set while a listener handles the frame. If it is not drained first, a good answer could be read as missing or as a collision. The done check needs care as well. handled now reaches sent before the listeners, the Sequencer included, have seen the answer. So I drain the queue first and also require answers.IsEmpty; otherwise an operation could end just before the Sequencer queues its next request. A test should run a real operation with a listener that dispatches to a dispatcher owned by the operating thread. It should check that the operation completes without hanging, and that every meter's answer reaches the listeners in the order received.